FA (3) invoices imported from KSeF come out wrong in several ways. The 4% taxi flat rate amounts are filed under the "0" rate, and the OSS amounts under "zw". Position VAT rates and GTU codes carry enum identifiers instead of the values written in the XML, and absent GTUs still produce a code. Gross values of lines priced by unit gross ignore the quantity. A buyer marked BrakID receives a bogus identifier. The invoice's schema version is never recorded. These errors reach the accounting records, so the mapping needs to be correct. It also needs to be reusable when FA (2) invoices are mapped the same way.

The FA (3) invoice mapper builds VAT groups from the P_13_x/P_14_x totals through AddVatGroup. It indexes a rate list that runs from "23" to "MR". Right now P_13_4 goes under vatRates[3], which is "0", and P_13_5 goes under vatRates[4], which is "zw". P_13_4 is the taxi flat rate of 4% and P_13_5 is the OSS procedure. Both get booked under labels that belong to other amounts, and the same labels get reused later for P_13_6_1 and P_13_7. The comment warns that the list's order is indexed, so I append "4" and "OSS" at positions 10 and 11 and point those two calls there. I don't reorder anything. P_13_5 keeps its PLN VAT argument at 0, which AddVatGroup already turns into the VAT amount.

At the position level, the rate comes from P_12.ToString() and the GTU from GTU.ToString(). Those return the C# enum member names, not the text in the XML. When the element is absent, they still return the enum's default member, so every line seems to have a rate and a GTU. The gtuDict groups positions by their Zapis rate and looks them up by the group labels. Mismatched names probably leave GTUs unattached. I'll read the XmlEnum attribute of the member and return "" when the Specified flag is false. I'll then map the zero-rate and not-taxable variants onto the group labels: "0 KR" to "0", "0 WDT" to "WDT", "0 EX" to "EXP", and "np I" or "np II" to "NP". Any other value passes through, so "23" or "8" stays as is. If the attribute can't be found, I fall back to ToString.

The gross value of a line uses P_9B directly when P_11A is missing. P_9B is a unit price, so it must be multiplied by P_8B, and I treat a zero quantity as 1. That matches how the position's quantity is already reported as "1" when it is zero.

For the buyer identifier, the code takes the last item of DaneIdentyfikacyjne.Items. That choice depends on position, and a BrakID buyer ends up with whatever value that choice carries. Picking by ItemsElementName is sturdier. I return the item whose name is NIP, NrVatUE or NrID, and "" otherwise. I make the helper generic over the name array, so it also works with the FA (2) choice enum. In the header I also set schemaVersion from Naglowek.KodFormularza.wersjaSchemy, defaulting to "". The import window collects versions by that field.

The new FA (2) mapping derives from this class. It needs NormalizeVat, AddVatGroup and the new helpers, so they become protected rather than private. The correction type and the order type map their lines in their own code, so they need the same rate and GTU treatment. The order mapper should also reset Pozycje before filling it. The FA (2) mapper itself probably has to mirror the 4/OSS split. I still need to look at how the export maps "4" and "OSS" to registers. Unknown labels there may need settings entries.

Tests should check several cases. An invoice with P_13_4 should produce a "4" group and one with P_13_5 an "OSS" group, with nothing leaking into "0" or "zw". A line with P_12 "0 KR" should yield "0", "np II" should yield "NP", and a line with no P_12 or GTU should yield "". P_9B 12.30 with P_8B 2 should give a gross value of 24.60, while P_8B 0 should give 12.30. A BrakID buyer should get an empty identifier, and a buyer with KodUE plus NrVatUE should get the VAT-UE number. The schema version should be read from the header.